When a second wait for an activity change starts before the first one times out, the first wait's timeout still clears the shared pending action. That wipes out the newer wait's handler, so the later wait never sees its activity change and wrongly times out. A timeout should only clear its own pending action.

Each call creates a new CancellationTokenSource with `_activityCompletionTimeout` and registers a callback. The callback resolves its own tcs to false and then sets `_onActivityChangedOneShotAction` to null without any condition. The existing comment already says a second call replaces the source and action and does not dispose the earlier source, so the earlier timer keeps running. When it fires after a newer call has installed its own lambda, it nulls the newer lambda. The newer wait can then only end through its own timeout, even if the right activity arrives.

I want each call to remember its own delegate in a local, `oneShotAction`. The local is declared before registration and assigned together with the field. The timeout then uses Interlocked.CompareExchange to null the field only if it still holds that delegate. I'd rather do this than dispose the previous source, because disposing changes how the older task finishes. Closure capture of the local is fine: by the time the timer fires, the local is set. If it somehow fires first, the comparison against null is harmless. A test should start two waits, let the first one time out, and check that the second still completes true on a matching activity change.